When the second template's settings are changed, the second template is rebuilt straight away on the UI thread, and only then is the full rebuild handed to the background worker. This can block the interface and run at the same moment as the worker's own template work. The second template should be rebuilt by the worker, before the main template, the same way other rebuilds are.

Right now both handlers that apply second-template settings call CreateTemp2 directly on the UI thread and then set IsReCreateTemp, so the worker later runs SaveParameter and CreateTemp. The expensive model creation therefore happens on the UI thread. It can also overlap with whatever the worker is doing to the templates. Moving the call into the worker removes both problems, and the worker loop already has a clear ordering point. I'll add a flag for the second template next to IsReCreateTemp. Both handlers will set it instead of calling CreateTemp2. In the worker, after SaveParameter, I'll check the flag, clear it, call CreateTemp2, and then call CreateTemp. That keeps the old order, second template first.

Clearing the flag before the call means a failure inside CreateTemp2 won't cause an endless retry. The block around it is a try, so errors probably land in its handler. The other form has the same handler pattern and needs the identical change. A test should check that changing second-template settings builds the second template before the main one and doesn't stall the UI.